Several local variables in the 63V5 camera form have names that say nothing about what they hold. The array from splitting a parent port-list entry is called com_com, even though it holds a port name and a model tag. The CRC byte array in the frame builder and in the reply check is called crc5. Readers of the port-filtering and CRC-ordering code have to work out what these hold. The names should describe their contents, with no change in behaviour, and should match the same cleanup being done in the S85 form and the port scanner.

The form's setup code reads the parent's selected COMsel entry and splits it on ':'. The parent's scanner builds each entry as a port name followed by ":S85" or ":63V5". The setup code then walks every parent item, keeps only those whose second part is "63V5", and adds the first part to its own list. It uses the counter j so that the port already chosen on the parent stays selected. The split result is named com_com, which hides that index 0 is the port and index 1 is the model. I am renaming it port_model so the two halves read correctly at each use.

The CRC code has the same problem. The frame builder calls crc16.get_crc16 over HEAD + DATA bytes starting at index 1 and converts the ulong result with BitConverter.GetBytes. It then writes index 1 and then index 0 into the two bytes after ETX, so the high byte goes first. The reply check in settion repeats this order against buffer[17] and buffer[18]. That array is called crc5, which suggests a CRC-5 or a fifth item. The array holds the bytes of a CRC-16 value, so crc_bytes is more accurate. I am keeping the name the same in both places so the two byte-order checks still visibly match.

I am only renaming. I could have turned the repeated split into a helper, or folded the CRC byte placement into a shared function. Either would change the structure, and the S85 form and the port scanner are getting the same kind of rename for their split and entry variables. Keeping every file to renames makes the cleanup easy to review. Control flow, the indices used, and the comparison against "63V5" all stay as they are.

No behaviour is meant to change, so the checks are the same as before. The port list should still contain only 63V5 entries, with the parent's current port selected. The built frame should still carry the high CRC byte at HEAD + DATA + 1 and the low byte at HEAD + DATA + 2. A reply with matching STX, ETX and CRC should still be accepted. A compile catches any use of the old names I miss.